In volume-calculation mode, saving the annotated photo can fail or leave an empty or broken file when no photo is loaded or nothing has been painted yet. The follow-up timer also fires off the UI thread. The save should be skipped cleanly in those cases, and the timer work should run on the form's thread.

The save routine builds the destination path from the list, lot and pile fields. It then opens a stream with File.Create and encodes `snapshot` as a JPEG. If `photos` is empty, or `snapshot` was never set because no frame has been painted, File.Create has already created or truncated the target file before the encode fails on the null. The fix is to return right after the path is built, before the file is touched, whenever `photos.Count == 0` or `snapshot == null`. The other save routine of the same shape needs the same guard. Testing should check that no file is created or overwritten in either case, and that a normal save still writes the JPEG.

The second problem is that `Timer2` is a System.Timers.Timer, so its Elapsed handler runs on a thread-pool thread. In volume-calculation mode `BtApply_Click` is skipped, and the timer's work probably touches controls. Setting `SynchronizingObject = this` only in that mode marshals the callbacks onto the form's thread. Outside that mode the behaviour stays as it is.